The save-data key names ("SelectTrack", "SelectCar", "WorldRank" plus a track UID, the per-track "BestTime", "BestCar", "BestCarIndex" and "Mission" suffixes, "`MyCoin2015", "GamePlayCount", and the patch-update flags) are typed out by hand in many panels: the track list, the result screen, the garage, the editor and the patch updater. A typo in any one copy silently reads or writes a different slot, and nothing flags it. All of these keys should be defined once in a shared place and used from there. Every key must keep its exact current text so existing player saves still load.

In TrackPannel, the panel reads the selected track with ObscuredPrefs.GetInt("SelectTrack") in two places: once to set mCurrentSelectIndex, and again while building the list to decide which item shows "Selected". For each track it also builds keys by concatenation. One is "WorldRank" plus the track UID, where a stored 0 shows a dash. The others are trackInfo.prefab plus "BestTime", "BestCar", "BestCarIndex" and "Mission", and the star loop lights up to five stars from that count. ResultPannel writes these same per-track keys when a lap sets a new best or earns more stars. EditorPannel clears the BestTime, BestCar and Mission keys, and PatchUpdate reads "Mission" for specific tracks. So one logical key is spelled independently in several files, and the reader and writer agree only by coincidence of spelling.

That is the root problem. Nothing ties a reader to its writer, and the compiler can't catch a misspelling. The coin key "`MyCoin2015" shows the risk clearly. It has an unusual leading character that is easy to drop when retyping, and it is used in UI2DManager, GaragePannel and EditorPannel. I want every key name to live in one shared definitions class, with each call site referring to it by name. I'm choosing constant strings over a wrapper API, for example typed getters per key. The call sites already pass strings to ObscuredPrefs or PlayerPrefs and concatenate prefixes and suffixes. Constants keep each edit a one-token swap, leave behavior alone, and let suffix-style keys still combine with trackInfo.prefab or UID exactly as now.

The main edge case is preserving the on-disk names. Each constant's value has to match the old literal character for character: the backtick in the coin key, the case of "BestCarIndex", and the ordering of prefix plus suffix. Otherwise existing players lose their coins, records and unlocked stars. The "WorldRank" prefix stays a prefix, concatenated with the UID. The patch flags "ExtremeUpdate" and "2015_09_13" matter even more. If their names drift, the one-time fixups in PatchUpdate.Apply run again and reset the selected car.

Other files need the same swap so nothing keeps a stray literal: ResultPannel, EditorPannel, UI2DManager, PatchUpdate, GaragePannel, and probably more that read the coin count or play count. After the swap, I'll search the project for the old quoted strings to confirm none remain. Some other literal keys, such as "ACCELATION" in EditorPannel, are outside this set and still need a look later. I'm only changing which names are referenced, not which prefs class each site reads or writes through.

A test should pin each shared constant to its exact former string, so a later edit to a value fails loudly instead of orphaning saves. A second check would write values under the old literal keys, then confirm the track panel's selected index, best time, best car, world rank and star count read back unchanged.